In the tag-placement code of the TwoComFamily drafter robot, the local variables that hold the spacing gap have misleading names. Each holds the result of converting 1000 mm to feet, but one is called as if it were 100 mm and the others as if they were 1 mm. Anyone reading the placement or legend-stacking logic is likely to misjudge the gap by one or three orders of magnitude. Those names should say what the values really are, and the three places should read consistently. Tag placement behaviour must not change.

Three places in this class compute a horizontal or vertical gap with gUtil.ConvertMillimetresToFeet(1000). In the method that pushes a tag past the nearer plan border, the result is stored in x_100mm_InDecimalFt. It is then added to the border distance and half the tag width to form oxMove, which is positive toward the right border and negative toward the left. In the method that stacks the sorted tags downward, the same conversion is stored in length_1mm_InDecimalFt and subtracted from startBottomPoint after each tag's height. In VerticalOffsetForTheHighestTag it is stored again under length_1mm_InDecimalFt and multiplied by tags.Count - 1 to get the total gap height.

The values are right and the names are wrong. The comments already say so: they describe a gap of about 3.281 ft, which is 1000 mm, not 1 mm or 100 mm. So someone who trusts the variable name sees a contradiction with the worked examples right beside it. The problem is purely one of readability and maintenance. Nobody should change the literal 1000 to match the names, because that would shrink the gap to almost nothing and alter every legend layout.

The fix is to rename all three locals to length_1000mm_InDecimalFt and update their uses. That name follows the length_…_InDecimalFt pattern two of the sites already use, and the x_ prefix gives way to the shared form. I could instead promote the value to a single class-level constant or field, since the conversion is repeated three times. That is a reasonable later step, but it widens the change and raises the question of whether gUtil's conversion may be called at field-initialisation time. Keeping each as a local rename leaves the structure and order of evaluation exactly as they are. I am also leaving the odd trailing division by 1 in the offset calculation alone, since it does not affect the result and is outside this clean-up.

Every reference has to be renamed, or the build breaks. In the border-move method that means both branches of the conditional that sets oxMove. In the stacking method it means the startBottomPoint update. In VerticalOffsetForTheHighestTag it means the offset expression. Each variable is local to its method, so no other file can depend on these names. The wording of the comments already matches the 1000 mm value, so no comment needs to change.

Because behaviour should be identical, any test should pin the numbers rather than the names. For the border move, a tag whose centre is 2 ft from the right border and whose width is 1 ft should move by the distance plus 0.5 ft plus the converted 1000 mm, to the right. If the left border is nearer, the move should be negative. For the offset, three tags of 0.5 ft height over a 4 ft span should give 1.5 ft plus two gaps minus 4 ft, and a null bounding box should still count toward the gaps. Running the same inputs before and after the rename and getting identical outputs is the main check.